The context-menu test runs (Run Solution Tests and Run Project Tests) behave worse than the pane's own Run. When no test projects are found, the run fails instead of finishing quietly. Clicking Stop in the pane does not end the run. A test runner that returns no results is not counted as a failure, so the closing summary can under-report failures. These runs should end cleanly with zero projects, stop when asked, and count missing results as failures, just as the normal run does.

In this loop over the collected projects, the per-project step is computed as 100/projects.Count before anything checks the list. An empty list therefore throws a division by zero. The loop never reads m_conf.inTestRunMode, so a Stop pressed in the pane goes unnoticed until every project has run. When testRunnerExec.run returns null, the loop skips it completely: failedTests is not incremented and m_runnerPane.ProgressSuccessful is left alone.

I could return early when the list is empty. I would rather guard the division, using 0 when there are no projects, and let the loop run zero times. That way the usual completion line still goes out with "0 test projects, 0 failed" and the run finishes along its normal path. For stopping, I'll copy what run does. At the top of each iteration, if inTestRunMode is off, I call stopPane and studioEnv.status with "Test Execution Canceled." and return false before the next project starts. For a null result I add an else branch that increments failedTests and sets ProgressSuccessful to false. Nothing is shown in the tree for that project.

Deciding which projects count as tests relies on the test-project cache. That cache needs to start from an empty table on each rebuild, and renaming a reference should only replace exact list entries. Otherwise a project that has been unmarked could still be picked up. Tests should cover three things. First, Stop during the builds under RunSolutionTestCases leaves the results empty and the pane label showing "Test Execution Canceled.". Second, Run Project Tests with no marked test project reports a 0/0 summary, posts no messages, and leaves Run enabled. I still need to check that the button gets re-enabled on that path. Third, a project that its test project no longer names has no test projects.